In MoveWithTouch, the block that records the button's screen-space rectangle is harder to read than it should be. The corner array has a meaningless name, and each point carries an explicit cast to Vector2. Tidy this block so it reads clearly and keeps its current behaviour.

Right now, when `button` is set, the code gets the four world corners of its RectTransform into an array called `vector3s`. It then converts corner 0 (bottom-left) and corner 2 (top-right) with `main.WorldToScreenPoint`. Each result is cast with `(Vector2)` before going into `bottomLeftButton` and `topRightButton`. The name only repeats the element type and says nothing about what the array holds. The casts are noise, because Unity converts Vector3 to Vector2 implicitly by dropping z. The result is the same either way.

I will rename the array to `corners` and remove the explicit casts. The index comment stays, since the 0 and 2 choice still needs explaining. Behaviour should not change: same corners, same screen conversion, z dropped as before. This assumes `bottomLeftButton` and `topRightButton` are Vector2 fields, which the existing casts suggest. A check that touches inside and outside the button rectangle are classified as before would cover it.